Several test classes each carry their own private copy of the same small helpers: picking out what the n-th `show` printed from a client's output, what the last `show` printed, and starting fresh clients one after another so they get consecutive guest accounts. The copies have drifted apart, splitting on slightly different markers and handling the final `show` differently. I want one shared version that all the test classes use, so the tests read the output the same way and a fix to the parsing only has to happen once.

In the entry tests, a private `Shown(o, n)` splits the output on "> show", takes the n-th piece and cuts it at the next "\n> ". The social tests have a `Show` that splits on "> show\n" and uses `Substring` up to `IndexOf("\n> ")`. That throws when the last `show` has no command after it. The room tests' `Show` returns the whole piece in that case and keeps the trailing newline. `Last` is copied into the misc and cash tests, and `InTurn` into the social and room tests, where the room copy has no env parameter. So there are three readings of the same thing. That is the real problem.

I'll put `InTurn`, `Show` and `Last` on the `Client` static class, using the room tests' tolerant version of `Show`. It splits on "> show\n", cuts at "\n> " keeping the newline, and falls back to the whole piece when no command follows. `InTurn` takes the env dictionary, and callers that have none pass null. The other classes drop their copies and their `Lobby` aliases and use `using static Client`. In this file I'll call `Client.Show` explicitly rather than add the using. That keeps the edit small and makes it clear where the helper comes from.

The one behaviour change here is the split marker. "> show\n" instead of "> show" means each piece now starts after the newline. The piece also ends with "\n", where `Shown` dropped it. Every assertion in this file is a `Contains` on a full line such as `row + "img_mode: make"` or the popup `msg_info` texts, so the indices 1, 2 and 3 should still point at the same shows. Running the room-list test and the channel-capacity test is the check. Their second and third shows must still hold the single-mode room, then the make room again, and the capacity message, then the `[Channel2]` title.